Bindable properties in the scheduler's internal controls (the highlightable editors, IconImage and RippleStackLayout) are each declared with a hand-written BindableProperty.Create call or a private helper. The property name, value type and owner type are repeated as separate arguments, so they can drift from the CLR property they belong to. Each file also solves this in its own way. I want these declarations to use the same strongly-typed, expression-based style that the rest of the library is moving to. Names and types should then follow the property itself, and defaults and behaviour should stay as they are.

Right now the static Highlightable class declares eight bindable properties through a private generic Create<T> helper. The helper takes a name, which comes from nameof on an IHighlightable or DatePickerEx member. It infers the value type from the generic argument, which is really the type of the default value. It hard-codes typeof(VisualElement) as the owner. IconImage and RippleStackLayout call BindableProperty.Create directly and spell out nameof, typeof for the value, typeof for the owner, and the default. Nothing is broken today. Still, each declaration keeps three separate facts in sync with the property by hand. The Create<T> helper is the weakest spot: if a default literal has the wrong type, say 1 instead of 1.0 for a double, the bindable property silently gets the wrong type.

I plan to move these onto BindingUtils.Instance.CreateBindableProperty, with a lambda such as (IHighlightable t) => t.BorderThickness. The property name and value type then come from the member expression, and the owner probably comes from the lambda's parameter type. The same conversion is happening across the collection view and ViewBase, so one pattern in the codebase beats a local helper per file. I'm not keeping Create<T> as a thin wrapper. It would still infer the type from the default value, and that is exactly the weak point.

One thing I need to check is the owner type for the Highlightable properties. They were registered against VisualElement. With the lambda they will probably be registered against IHighlightable, or against DatePickerEx for HorizontalTextAlignment. I should check how CreateBindableProperty picks the declaring type. I also need to confirm that the controls implementing IHighlightable, such as EntryEx and the date picker wrapper, still read and write these properties correctly through GetValue and SetValue. I should also check any platform renderers that compare property names in PropertyChanged handlers. Those comparisons use the name, and the name should stay the same, since the expression points at the same member that nameof did.

Defaults have to keep their exact values and types. These are Color.Default for HighlightedBackgroundColor, #BDBDBD for BorderColor, #1E88E5 for HighlightedBorderColor, 1.0 and 2.0 for the border thicknesses, 4.0 for the radius, a Thickness of 8 for Insets, and TextAlignment.Start for HorizontalTextAlignment. IconImage keeps Color.Default for TintColor. RippleStackLayout keeps #E0E0E0 for HighlightedBackgroundColor and true for AllowHighlightBackground. The helper probably checks or converts the default against the expression's type, so I want every literal to already match its property: doubles written as doubles, not ints.

The file needs a using for DevExpress.XamarinForms.Core.Internal, and the private Create<T> helper goes away. No public surface changes. The static fields keep the same names, and the CLR wrappers on IconImage and RippleStackLayout stay as they are. The sibling conversions in the collection view and scheduler views are part of the same sweep. So is removing ViewBase's CreateProperty helper, which means invalidation callbacks move inline at each call site.

A test should pin down that each converted property keeps its PropertyName, ReturnType and DefaultValue. It should cover every property in Highlightable, TintColor, and the two RippleStackLayout properties. It should also check that setting a value on a concrete IHighlightable control raises PropertyChanged with the expected name, which guards the renderers that depend on those names.